Payroll code in Infra.KP.ListaPlac passes the classification key codes as hard-coded string literals in many places: "0000004" for allowance components, "0000003" for deductions and "0000002" for gross. The values repeat across files, typos go unnoticed, and changing a key means hunting down every copy. Each key should be defined once and referenced by a meaningful name wherever it is used.

In this file, two methods build the list of available component templates by calling XSlSkPl.DajSkladnikiDlaSySlowKluczaZal("Z", "0000004"). The same literal also appears in other payroll classes, for example in the year-to-date PIT contribution sum and in the WyliczPrzychodDoUlgi call. Elsewhere, "0000003" is passed to KPOpisKlZal.DajWszystkoKodKlucza and DajKodySkladnikowDlaKlZal, and "0000002" goes to SK_OB. I will replace each literal with a named constant: KluczDodatkow, KluczPotracen and KluczBrutto. Someone reading the code then sees what a key means without knowing the codes. I prefer this to a configurable lookup because the keys are fixed codes that the dictionary queries depend on, and a constant keeps every call exactly as it behaves today.

The constants have to be visible from every class in the namespace that uses them. Their placement, probably a shared static class or base class, needs checking so that the unqualified names resolve everywhere. The values must stay exactly "0000004", "0000003" and "0000002". A simple test should assert those three values, and existing payroll calculations should produce unchanged results.